The plan drawings written by the save/export routines can come out mirrored, and they are skewed when the two reference points have different heights. When every point has the same X and Y, the page scale divides by a zero extent. Exports should keep a true, unmirrored plan orientation and should not break on a degenerate extent.

In this file the X axis of the new frame is `points[indSec] - points[indFirst]`, normalized with its Z part still in it. If the two points differ in height, the horizontal part of baseX is shorter than a unit vector. Every projected X coordinate is then scaled and skewed. Z has to be dropped before normalizing. baseY comes from `Cross(baseX, UnitZ)`, which gives (bx.Y, −bx.X, 0). That is the clockwise perpendicular, so together with baseZ = UnitZ the frame is left-handed and can mirror the plan. `Cross(UnitZ, baseX)` gives the counter-clockwise perpendicular instead. I'll keep the existing sign flips and leave the rest of the code alone.

Later, maxX and maxY feed the page scale. If all points coincide, both are zero. Forcing maxX to 1 only when both are zero keeps the scale finite and leaves a line-shaped extent alone. The sibling exporters share this code and need the same two fixes. A separate question still needs a look: a pair that differs only in Z now gives a zero baseX. Tests should check a sloped pair, orientation handedness and a single repeated point.